The wizard parameter collection code, along with a few other spots in InterLayer, is full of explicit casts that add nothing. Examples are casting DataTable.Rows to InternalDataCollectionBase before iterating, wrapping lambdas in Func<DataRow, bool>, casting the collection to IEnumerable<WizardParameter> for AddRange, and casting a CTreeNode to TreeNode when adding it to a node collection. These casts make the code hard to read and look suspicious to reviewers. I want them cleaned out so the code reads like normal hand-written C#. Behaviour must stay exactly the same: same parameters loaded, same tree built.

The loading routine reads three DataTables for the certificate and iterates dtReportCertificateParameters.Rows twice. Each time it casts Rows to InternalDataCollectionBase first. Inside the first loop it filters the parameter values with Where<DataRow> and a lambda wrapped in an explicit Func<DataRow, bool> cast. CreateGroupParameterTreeView copies the collection into otherParameters through an IEnumerable<WizardParameter> cast. It iterates each GenericNamedGroup through a cast to List<WizardParameter> and adds the group node to parentNode.Nodes through a TreeNode cast. None of these casts change which overload or conversion is picked. They are only noise.

Rows is a DataRowCollection, which foreach handles directly, and the explicit DataRow loop variable gives the same per-element cast as before. The lambda converts implicitly to the Func that Where<DataRow> expects, since the type argument is stated. AddRange accepts this because the collection is enumerable of WizardParameter. Iterating genericNamedGroup directly should pick up the same enumerator if GenericNamedGroup derives from List<WizardParameter>, which the old cast suggests. I still need to confirm it doesn't define its own GetEnumerator that yields something different. Nodes.Add takes a TreeNode, and CTreeNode probably derives from it, so the upcast is implicit.

I am removing only casts and leaving the logic untouched: the Convert.ToInt64 and Convert.ToInt32 calls, the Field<long>("ParameterId") comparison, and the groupGuIdCode branching stay as they are. The same cleanup goes into nearby files. There is the (int) on possitionIndex in the XAttribute, the (ResultLimitWithComparer)null comparison, and the (int?) cast on Convert.ToInt32 before p_SetParameterPointerId. In the null comparison I need to check that any user-defined == operator on ResultLimitWithComparer still binds the same way without the typed null. The XAttribute change needs possitionIndex to already be an int, or the written value could change format.

There is nothing new to test. A regression check should load a certificate with grouped and ungrouped parameters. It should confirm the same set of parameters and values is loaded and that the tree has each group node with its members, followed by the leftover ungrouped parameters. Serialising a graph element should give the same pIndex attribute, and reloading a database parameter should still set the pointer Id. The build should compile with no new warnings.